The manufacturing test app's main form has a caption label reading "SPI connection status:" that still has the designer's default name, label1. Next to descriptive names like testAppIndication, IPAddressField and ConnectionStatus, it says nothing about what the label is for. That makes the designer file and any code that touches the label harder to read and maintain. The label should get a name that says it is the caption for the connection status. Its appearance, position, text and behaviour on the form must stay exactly as they are.

The form's designer code creates a Label called label1, anchors it to the top, left and right, and places it at (12, 53) with a size of 295 by 20 and the text "SPI connection status:". It is added to the form's Controls collection and declared as a private field at the bottom of the partial class. Its neighbour, the TextBox ConnectionStatus, shows the status value, so label1 is really that box's caption. The only problem is the generic name. It is a leftover designer default and tells a reader nothing.

I'll rename it to connectionStatusLabel. That pairs it clearly with ConnectionStatus and follows the camelCase style of the other fields, such as testAppIndication and testBox. A name like spiStatusLabel would also fit the text. But the caption describes the same thing as the ConnectionStatus box, so tying the names together seems clearest. I'm not going to rename the existing controls to one shared casing style. That would widen the change beyond what's needed.

Every reference in the designer has to move together. That means the constructor call, the comment header for the section, the Anchor, Location, Name, Size and Text assignments, the Controls.Add call and the field declaration. The Name string should become "connectionStatusLabel" too, so that anything looking the control up by name at runtime sees the new identifier. The order of Controls.Add calls stays the same, so z-order and layout don't change. I still need to check the rest of the project for any use of label1, such as the form's code-behind or a lookup by name string. Such a use would break the build or fail quietly at runtime. I expect there's none, since this file is the only one changing. Resource files keyed by the old name are also worth a quick look.

There's no logic here to unit test. The check is that the project compiles with no remaining label1 references, and that the form still shows "SPI connection status:" at the same spot with the same anchoring. If any test or automation finds controls by name, it should now find connectionStatusLabel.